Several child-entity models expose their parent foreign key as a nullable long. Examples are SecurityGroupPermission.SecurityGroupId, CustomerAddress.CustomerId, WorkOrderDetail.WorkOrderId and EmployeeAssignStore.EmployeeId. These rows always belong to a parent, so the nullable type is misleading. It also pushes `.Value` and null checks onto callers. The models should declare these keys as required, non-nullable longs, matching how the other required columns are typed.

Right now SecurityGroupPermissionDataRow declares SecurityGroupIdEntityColumn with typeof(long?), and the SecurityGroupId property reads and writes through GetColumnValue<long?>. Its required columns, Id and CompanyCode, are already plain long. A permission row without a security group makes no sense, so the nullable typing is probably a mismatch left from how these parent-link columns were described. The same pattern shows up in CustomerAddress, WorkOrderDetail, SizeTemplateItem, ASPDNSF_OrderItem, CustomerCompanyAddress, WorkOrder.ServicedItemId and EmployeeAssignStore.EmployeeId, so I'm changing them together. I'm leaving AppPermissionId as long?, since nothing here tells me it's required.

The column's declared type and the property's generic argument must agree, so I change both the EntityColumn and the property to long. Wrapping a non-null property over a still-nullable column would keep the inconsistency. Callers that use `.HasValue`, `.Value`, `?? 0` or assign null will stop compiling and have to be cleaned up. That is part of the point, but each one still needs a look. The edge case is an existing database row whose key is actually NULL: GetColumnValue<long> would then fail or produce a default, so I should check the schema marks these as NOT NULL. A test should load and save a SecurityGroupPermission and confirm SecurityGroupId round-trips as a long. It should also check that the EntityColumn reports typeof(long).